In revolve sketches, the axis looks like any ordinary sketch line instead of a centerline. Also, updating a gear belt pulley part in the edit window can redraw the profile with a second axis. An updated pulley's revolve sketch should match a freshly made one, with a single, clearly marked axis.

When DrawSketch gets an axis that is not all zeros, it creates the axis with CreateLineCI, using the axis's Construction flag, and then applies its restraints. The line type is never set, so the axis keeps the default solid style. I want it dash-dotted. I will set LineType to kDashDottedLineType on the returned entity right after it is created. Adding a parameter to CreateLineCI would also work, but that routine draws every line, and only the axis needs the style. An all-zero axis still draws nothing, so there is nothing to style in that case.

In the gear belt edit path, the existing axis is kept while all other geometry is deleted. The redraw then passed the axis again and drew a duplicate. That call should pass Nothing instead, so the kept axis is the only one. A test should update a pulley of each flange type, reload and update again, and check that its revolve sketch matches a fresh H 24 part with the axis listed first.